The check that resets a calendar's working days to Monday–Friday can fail when the stored value is not plain numeric text. Saving a calendar should not break on that. An out-of-range value, meaning below 1 or above 127, should still fall back to the weekday default.

The validation reads Rows[0]["WorkingDays"] from ViewCalendarsWeekWorkingDays, turns it into a string, and runs byte.Parse on it twice. The default branch writes a WeekDays flags value into that same cell. Because of that, the cell probably holds an enum at times, and its ToString gives member names such as "Monday, Tuesday". byte.Parse then throws instead of comparing. Parsing twice is also wasteful. The method already reads the WorkingDays property into currentDays, and the comment says that read also adds the default row. So I should compare (byte)currentDays against the same bounds, 1 and 127, and keep the reset assignment as it is.

I still need to confirm that the WorkingDays getter returns what is in Rows[0] and does not normalise it. I also need to check the enum's underlying type, because a byte cast would wrap wider values. Tests should cover an enum stored in the cell, a value of 0, a value of 128, and a valid mask like 31 staying unchanged.